When the player walks off the teleporter platform in a scene with no ExcellentManager, the exit handler throws a null reference and skips the rest of its cleanup. Leaving the platform should behave the same whether or not a manager exists.

In TeleporterPlatform, the handler that runs when an object with a FirstPersonCharacter component is detected calls Singleton<ExcellentManager>.Instance.LockCell three times, for cells (1, 3), (1, 4) and (1, 5), each time passing true. After that it sets CharacterIsOn to false and stops the particles. If a scene has no ExcellentManager, Instance is probably null. The first LockCell call then throws, so CharacterIsOn stays true and the particles keep playing. That leaves the platform in a stale "character on" state.

I'll wrap the three LockCell calls in a single null check on the instance. CharacterIsOn and particles.Stop() stay outside it, so they run either way. I'd rather keep the check here than make Singleton build a manager on demand, because that would change behaviour everywhere it is used. The entry handler probably has the same problem and needs a look. A test should load a scene without a manager, move the player on and off the platform, and check that nothing throws, CharacterIsOn ends false, and the particles stop.